The boolean each report wrapper passes to the shared feed-message helper is named as if it said whether the call is a web service. That misleads readers about what the flag does. It should read as the helper's actual meaning, consistently across all report wrappers, with no behaviour change.

GetSpot sets a local `isWebService` to true and passes it as the fourth argument to ServersHelper.GetResultGalvefenFeedMSG, together with the wsdl path, class name "ISpotPostionReportService" and method "getSpot". Every sibling wrapper does the same: fwd swap, customer profit, fee list, credit limit and the SAFE batch and statistics services. The name suggests a transport choice. The helper's parameter probably controls whether the response is unzipped, though I still need to confirm that against its signature. So the local should be named `bUnZip` to match what the helper does with it.

I am only renaming the local and keeping it as a separate variable, not inlining a bare `true`. That keeps the call self-describing and makes the pattern identical in every wrapper, so the same rename has to go through all of them. The value stays true, and the URL, class name, method name and args are untouched, so nothing at runtime should differ. A test should only confirm that GetSpot still produces the same request and result as before.